The roof anti-sag rule mis-handles two things. The corner piece's main part prefix comes from the "others" text instead of its own prefix, so numbering is wrong. The strut fixing bolt between two purlins is added to the results every time it is visited, including reuse, so it gets listed more than once. Both need fixing so numbering and output are correct.

In the corner piece attribute block, .Note and .MainPartPrefix are both set from RigidFixStrutOthers. That looks like a copy slip. The prefix should come from RigidFixStrutPrefix, so the main part gets its own prefix rather than the free-text note. In the two-purlin bolt code, a bolt is either created and stored in m_StrutFixingBolts(m_RowCount, m_PurlinCount), or fetched back from that array. After that, Connect runs for both paths, and ResultObjects.Add also runs for both. So a reused bolt is probably added to ResultObjects a second time.

I'm moving the ResultObjects.Add call into the creation branch so each bolt is registered exactly once. Connect stays outside the If, because the reused bolt still needs to attach the new purlin set in ThisAos. A test should build a layout where a bolt is reused and check that it appears once in the results. A second check is that the corner piece's MainPartPrefix equals the configured RigidFixStrutPrefix.